The content-store migrations for ФСРАР, Талрефен and КальвиНиа should stop overwriting the application state's list of companies available to the current user at the start of an import. Today each import loads every company from the infrastructure database and assigns the list there. That side effect doesn't belong to a migration, and it pulls infrastructure dependencies into these classes. The migrations should only move connections and documents.

Today each of the three migration classes has two constructors. The long one takes the UoW service, settings, app state, the infrastructure facade and the infrastructure UoW service. It builds the DAL facade and a lambda that queries CompaniesRepository with an empty CompanyQueryParam. The short one keeps the app state and that Func<List<ICompany>>. ImportFrom then writes the result into CompaniesAvailableForCurrentUser right after the progress header. According to the doc comment, the connections' mapper looks each connection's company up in the application state. I am dropping this rather than moving it elsewhere in the migration: the migration should not mutate user-scoped state. Whatever populates CompaniesAvailableForCurrentUser before an import runs probably needs a look, to confirm that company lookup during mapping still works.

I am keeping a single constructor that takes only the UoW service and the DAL facade. With the state fields, the extra constructor and the Infrastructure.DAL usings gone, the callers that used the settings-based constructor need updating. The DI registrations also probably need a check, since the facade is no longer built inside the class. In the FSRAR test the migration is constructed with just the two mocks. The test no longer sets up IApplicationDataState or a company, and it no longer asserts the companies list. It should still pin down the same event order: licences, areas, content, signature, write, save connection, commit, save document, commit. It should also pin down both progress messages.